The architectural request form can't properly reprint or print letters. When an item's letter has to go out again, the user should get the archived copies of that template resent without being prompted and without a new letter being made. If nothing was ever sent for that item and template, they need a clear message saying so. A normal print should send each recipient's letter by its delivery route (view/edit, archive, email or print) and return an address label for every contact whose letter went to the printer, so batches can be mailed. The form also needs to build cleanly.

PrintThisArchitectural in frmArchitectural takes a ReconstitueOnly flag and threads pDocID and erMsg through. It probably relies on two helpers: one to resend what was printed before, and one to do the actual print and gather labels. Neither is defined on the form, so I'll add both here. The form also declares a public Client property at the top. ArchitecturalProcessing still sets fArc.Client on the form it opens, so the property must stay reachable. It is probably also declared in another part of this partial class, and I'll check that before dropping this copy, because a second declaration won't compile.

For the reprint path I'll call the existing PreviouslyPrinted with its final argument False, which I take to mean "do not ask the user". I'll pass a local flag to learn whether anything was actually resent. Two cases need to be told apart. If the call fails, that is one thing. If it succeeds but reports that nothing was reprinted, that is another, and it must not count as success. In both cases the method returns False and sets erMsg to a message saying no previously printed letter was found for this item and template. That way the caller can report it instead of silently doing nothing.

For the print path I won't rebuild recipient handling on the form. I'll hand everything to ArchitecturalProcessing.PrintLetter, passing the action, step, item, batch, source and pDocID. That class already decides per recipient whether to view, archive, email or print. I'll give PrintLetter a list that it fills with the contact IDs whose letters went to the printer, backed by a new mPrintedContactIDs field. The form then only needs those IDs. For each distinct contact it runs GetAddressLabelInfoForContactID with @Option 0 and adds an AddLabelInfo to labels for each returned row. Using Distinct keeps a contact with several letters from getting duplicate labels. If labels arrives as Nothing it is created first. Per the method's contract, stp Nothing means an empty step and batchID 0 means a fresh batch number, and I'm leaving that handling to PrintLetter. If PrintLetter fails, I return False straight away and add no labels.

Tests should cover four things. Reprint returns False with the message when nothing was sent before, and True when archived letters were resent. A print whose recipients include printed, emailed and repeated contacts produces labels only for the distinct printed ones. A PrintLetter failure propagates False and leaves labels untouched. I also want to confirm that ArchitecturalProcessing can still assign Client on the form.